In WorldObject's setup code, every OnValueChanged lambda names its first parameter "previousValuea". That looks like a typo, and it makes readers stop and wonder whether the stray "a" means something. The handlers should read cleanly and name the parameter the usual way. The change is cosmetic, and the handlers must keep doing exactly what they do now.

In the setup code, after the object's name is set, handlers are attached to the OnValueChanged events of objectUUID, objectName, creator, owner, audiosourceAssetCollectionURL, audiosourceAssetID and audiosourceURL. Each lambda takes two parameters, "previousValuea" and "newValue". No handler uses either one. Most just call FireWorldObjectChanged, and the audiosourceURL handler calls UpdateAudiosource first and then FireWorldObjectChanged. The trailing "a" is unclear and most likely a slip, and since the same spelling was copied across all seven subscriptions, one fix covers them all.

I'm renaming the parameter to "previousValue" in every one of these lambdas and leaving everything else alone. Lambda parameters are local to the lambda, so nothing outside depends on the name. I considered switching to discards, since neither parameter is used, but that changes the style more than this cleanup calls for. Readable names also leave room for a later handler to use the old value. The ordering stays the same, with UpdateAudiosource still running before FireWorldObjectChanged in the audiosourceURL handler, and the explicit UpdateAudiosource call at spawn stays too. Behaviour doesn't change, so no new test is needed beyond checking that the project compiles and that changing a networked variable still notifies listeners.